The measurement range list only offers Auto when a unit has more than one range, so single-range units have no Auto entry. Which entry sits at which index then changes by unit. Every unit's list should start with Auto, followed by that unit's ranges.

Right now ResetRange asks GetUnitRanges for the unit's ranges and clears the combo box. It prepends array[E_RANGEINDEX.RANGE_AUTO] only when there is more than one range, then appends the ranges and selects index 0. So index 0 means Auto for some units and the first fixed range for others. Any code that maps the selected index or value back to a stored range has to know which case it is in. Making Auto unconditional keeps the layout the same for every unit: Auto, whose value is 0, always comes first.

The fix is simply to always add Auto first and then append GetUnitRanges((int)unit). I am not adding a special case for a unit with zero ranges. That list would hold just Auto, and the code still selects it. I should check that the code reading the selected range and writing it to the buffer handles a value of 0 for units that used to have only one range. A test should confirm that a single-range unit now lists Auto first and then its range, and that index 0 is selected.